The error-order screen is unreliable once an order has partly converted. Re-running a batch redoes the lines that already converted, and their sizes can change. Each run adds another order header and another copy of the same model mapping. Fixing a line's size by hand never marks that line, or its batch, as done. A style such as "+" can make matching throw. The split-size fallback never runs. Please make reprocessing touch only unresolved lines, keep one header per batch and one mapping, and mark fixed lines and finished batches done.

The batch loop reloads every sourceData row of an importList by orderGUID, whatever its stateflag. Rows that converted cleanly are re-matched along with the broken ones, and their sizes can come out differently. I restrict the query to stateflag < 0, the unresolved rows. The auto-convert side now marks an unrecognised size as -1, and a batch with any such line as -1, which fits that filter. The header is still copied from index 0. I reword that comment: it now depends on the batch query returning only batches that have at least one unresolved row. That assumption still needs checking against sql3.

The matching itself has several faults. curModelSizes comes from ToList, so the null test never fires and the split-size fallback is dead; checking Count == 0 makes it reachable. Inside that fallback, the two-part filter tests j.size, the source row, instead of the candidate l.size. When there are several candidates, the '+' pick searches all of mModelSizes, so it can return a size unrelated to the current line; it should search curModelSizes only. The parsed style is used as a regex pattern, and a value like "+" is not a valid pattern. Regex.IsMatch then throws ArgumentException. I call the shared SourOrderMainInfo.IsMatch for the style side, which falls back to a plain Contains in that case. I keep Regex.IsMatch for sizes because the existing comment relies on regex semantics there. The auto-convert file gets the same matching fixes so both paths agree.

Persistence has two broken checks. Both use Contains on a freshly built entity, which compares by reference and is always false. So abnormalModel gets a duplicate on every batch, and the orderList else-branch, which removes an object that was never tracked, is never reached. For mappings I Load the set and check Local by sourDataModelNumber, okModelNumber and a null okModelSize. Checking Local also covers mappings added for earlier batches in the same run, before SaveChanges. For orderList I look up the existing row by orderGUID, remove that row and add the new one. I prefer replacing it over updating it field by field, because the rebuilt header carries the new values wholesale.

In the per-line manual fix, the style/size lookup should use styleStr and sizesStr. Those are the values parsed for the row being fixed; it is unclear what stypeStr and sizeStr still hold at that point. The fallback indexes tempSize[1]. For a size without '-' that is out of range, so I use tempSize.Last(). After adding the orderSizeList I set the row's own stateflag to 1 via Find(row.id); nothing marks it otherwise. Setting modelAlias also needs a SaveChanges call, or it is lost.

In the single-row fix, the batch-done check sits inside the flage2 == 0 branch. It only runs when a new header was added. It also queries the database, where the current row still reads stateflag < 0 because its change is unsaved, so the count is never zero. I move the check out of that branch and exclude curErrorSourData.id from the query.

Tests should pin several things. A style like "M+" must be matchable without an exception. Among several candidates, the '+' pick must come from that line's candidates. A size without a dash must not throw. Reprocessing must leave converted lines' sizes alone. One orderList per orderGUID and one abnormalModel per mapping must survive two runs. The importList flag should flip to 1 only once no unresolved line remains.